In the clinic scene, once a thorn is dropped onto the plate, the plate never slides back out of view; it stays on screen. Also, showing the plate again hides only the first two thorns, so a third thorn from an earlier round stays visible. Both should be fixed so the plate behaves consistently each round.

The thorn-showing method activates the matching thorn object and then calls HiddlePlate() directly. HiddlePlate returns an IEnumerator, so calling it just builds the coroutine object and throws it away. Its body never runs, and the plate never moves back. The fix is to pass the call to StartCoroutine so the body runs under the MonoBehaviour. Running the hide logic inline is not an option, since it is written as a coroutine and probably waits before moving. ShowPlate deactivates thornFirst and thornSecond but leaves thornThird as it was, so a third thorn from an earlier show would still be visible. I will deactivate thornThird there too.

A test should show the plate, wait for its 0.3 s slide in, drop a thorn, wait about a second, and check that the plate's local x ends at -180. That value is probably where HiddlePlate moves it, and that needs checking in HiddlePlate itself.